In the teardown code that tells every block of a vehicle about its dismantling or destruction, the two state-change objects are named `blockStateChange` and `blockStateChange2`. The names do not say which one goes to living blocks and which to dead ones, so readers have to trace the conditionals to find out. Give them clear names and keep the behaviour exactly the same.

Right now the method builds two BlockStateChange instances. Both depend on whether reason equals DestroyReason.OutOfPlay. The first carries vehicleBeingDismantledAlive or vehicleBeingDestroyedAlive. The second carries vehicleBeingDismantledDead or vehicleBeingDestroyedDead. The loop over AllBasics.AliveAndDead.Blocks then sends the first to blocks where IsAlive is true and the second to all others. The comment above explains the split, but the names blockStateChange and blockStateChange2 don't reflect it. Because of that, someone could easily swap the two in the if/else without noticing.

I'll rename them to aliveBlockChange and deadBlockChange, matching the Alive/Dead suffixes of the enum values they hold. This is a pure rename of two locals. The ternaries, the IsAlive branch, and the IsDeleted and IsAlive assignments after each call stay untouched. A shared helper that picks the type per block would also work, but it would create the object inside the loop and change more than this cleanup needs. Both names are local, so nothing else has to change. A test should check that for both OutOfPlay and any other reason, alive blocks still get the Alive variant and dead blocks the Dead variant.